The form's serial-port handlers check whether the port is open in a roundabout way. They pass the boolean IsOpen and the literal true through the Visual Basic runtime's late-bound object comparison instead of just testing the flag. The same pattern repeats in a dozen or more button and radio-button handlers. It is hard to read, it boxes two booleans on every click, and it obscures a trivial condition. Please make these checks plain boolean tests while keeping exactly the same behaviour: commands go out only when SerialPort2 is open and are skipped otherwise.

Today each of the handlers below that talks to the device tests the same guard: Operators.ConditionalCompareObjectEqual(SerialPort2.IsOpen, true, false). This covers Button15_Click, the handlers around GroupBox18 and Button17, RadioButton1, 2, 3, 5 and 6, and Button19 through Button32. That runtime helper takes two objects, so both IsOpen and true get boxed. It then works out their types at run time and compares them with text comparison turned off. Because IsOpen is already a bool, the result is always just the value of IsOpen. The guard is a long way of writing the property itself.

The need is readability and consistency rather than a bug fix. The rest of the project is being tidied in the same spirit. Redundant checked(...) wrappers around boolean expressions, (uint) and (int) casts in loop conditions and Chr calls, .ToString() on strings that are already strings, and (byte) casts on small literals are all going away. These guards are the same kind of noise in this file. I want each condition to say what it means: if the port is open, write.

I could wrap the checks in a small helper that tests and writes. The handlers have very similar bodies: write "a", then a character built from para_out[15, n], and so on. But folding them together changes the shape of the code and is not what the task asks. Replacing the guard in place with SerialPort2.IsOpen keeps each handler's body exactly as it is and touches only the condition. Writing "== true" would also work, but it is redundant for a bool and goes against the cleanup happening elsewhere.

On edge cases: the old call could in principle raise a cast error or handle Nothing for object operands. Here neither operand can be null or non-boolean, since IsOpen is a plain bool property on SerialPort. So the new test cannot diverge from the old one. The order of evaluation is the same too. The property is read once before the branch, and nothing inside the condition has side effects. The bodies stay the same: the writes of "+", "1", "^" and "a", the Timer2 enabling, and the do-loops in the radio-button handlers. So the bytes sent to the device should not change.

Other things to check: after this, the file may have no remaining use of Operators. If so, the using for Microsoft.VisualBasic.CompilerServices might look unused. Conversions and Strings are still used in the Button19 to Button32 bodies, so I need to look at which namespace each comes from before removing any using directive. I also want to grep the file for any other ConditionalCompareObjectEqual calls on IsOpen outside these handlers and convert them the same way, so no mixed style remains.

For testing, the key behaviour is that each handler writes its command sequence when the port is open and writes nothing when it is closed. A check with a port that is not open should confirm that clicking Button15 or any of Button19 to Button32, or toggling the listed radio buttons, sends nothing and throws no exception. With a loopback or mock port open, the bytes received for a sample of handlers should match what was sent before. For example, that would be "+" plus Timer2 enabled for Button15, and "a" followed by the para_out[15, n] character for the parameter buttons.